In the user rename/sync code of UserService, names no longer describe what they hold. The loop over stored Windows accounts calls its per-item variable windowsUsers, as if it were a collection. The doc comment on the get-or-create lock says it is keyed by username, which misdescribes how creation is serialised. Sibling parts of the service have similar leftovers (user1, tasks, _1, misspellings). I want these names and comments corrected so readers aren't misled about what the code does. Behaviour must stay exactly the same.

The rename pass loads every stored user and iterates over the WindowsUser entries with a variable named windowsUsers. Inside the loop that single item's Username is used for the directory lookup through _windowsUserFinder.FindByUsername, in the warning log when the name cannot be determined, and in the case-insensitive comparison against Username.New(existingUsername). Its UserId is used to fetch the ServerUser before saving the update. The plural name makes each of these read as if it acted on many users. The summary on _getOrCreateUserLock claims keying by username. Other parts of the service look up accounts by user type and key, and the comment should say creation is serialised per account, keyed by type and key. I should still check the actual call sites of the lock before committing to that wording.

I am only renaming the loop variable to windowsUser and fixing the comment text. I am not restructuring the loop, and not changing the comparison or the skip-on-missing behaviour. Accounts not found in the directory still keep their stored name, and failures are still logged and skipped. The structured log placeholder stays {Username} and its value is unchanged, so log consumers see nothing different.

The same cleanup touches sibling partial files. There I rename user1 to serverUser, tasks to serverUsers, and the loop's user to userSource. I change the _1 profiler discards to _, rename an anonymous-type member a to Item, and fix the relacted and PasswordRest misspellings. None of these alter signatures in ways callers depend on, apart from parameter names, and named-argument callers of GetTextDataFromActivity would still need a look. The existing tests should pass unchanged.